The shared helper class that holds the registry, URL and logging calls uses short names such as ain, aip, aiq, alf, alb, alg, aiv, and afx.atq. From a call site you cannot tell what any of them does. Its constant for the install key is called the "second" store. The parameter code that reads countries, IPs and campaign settings is hard to follow and review because of this. I want every one of these members renamed after what it does, with no change in behaviour. Registry keys, defaults and log output should stay exactly as they are. Unused or redundant helpers should be dropped.

Right now AppGlobals exposes several thin members with unclear names. ain only forwards to GetRegistryValue. aip and aiq both call a private SetRegistryValue: aip with RegistryKeyPath and aiq with the key held in SecondRegistryKeyPath, which is Software\PrivoVex\Install under HKEY_CURRENT_USER. alf, alb and alg return the "urlcc", "urlip" and "urlparams" settings with their built-in defaults, and aiv builds the path to params.ini in the app data folder. The nested class afx has two atq overloads. One formats a line with the invariant culture and sends it to WriteLogLine; the other passes an exception to ElmHandler.Add. afx also has atr, which writes or appends text to a file.

The problem is readability, not behaviour. Each member maps to one clear purpose, so each gets a name for that purpose. aip becomes SetRegistryValue and aiq becomes SetInstallRegistryValue. The constant becomes InstallRegistryKeyPath, and I also fix its doc comment so it stops calling the key "the second store". alf, alb and alg become GetCountryCodeUrl, GetIpUrl and GetParamsUrl, and aiv becomes GetParamsFilePath. afx becomes TextLog and both atq overloads become Write. The setting names, default URLs and key paths stay exactly as they are.

I could have kept ain as a forwarding alias, but it adds nothing over GetRegistryValue, so I remove it. The URL getters and callers such as ParamManager will call GetRegistryValue directly. atr is just a branch around File.AppendAllText and File.WriteAllText. Probably its callers are better off calling File themselves, which means they need System.IO added where it is missing. I will check every atr call site before deleting it. Renaming the public setter to SetRegistryValue clashes with the existing private SetRegistryValue that takes a key path. The argument counts differ, so it would compile, but two overloads doing different jobs under one name is confusing. So I rename the private helper to WriteRegistryValue.

The same cleanup reaches the collaborators that ParamManager uses. WebFetcher.axo becomes TryDownloadString, which matches its true/false-with-out-text contract, and its exception log tag changes to name the method. DictionaryExtension.atw becomes GetValueOrDefault. IniParser.vg and bxt become GetSections and GetKeyValuePairs. For GetValueOrDefault, it still needs a look whether the target framework ships a built-in GetValueOrDefault on dictionaries, because that could make calls ambiguous or resolve to the wrong overload. Overload resolution for TextLog.Write should behave as atq did. Calls passing an object array still pick the format overload, and calls passing an exception still go to ElmHandler.

Every call site in ParamManager has to move to the new names: the country-code lookup, the phone-number lookup keyed by "PhNo_" plus the country, the "cd", "country" and "IsPhnEnb" writes, and the logging. Its class summary also mentions aip and aiq and needs updating. The tests refer to SecondRegistryKeyPath through a helper named Second. Both should become Install and InstallRegistryKeyPath so the tests read the same way as the code.

No new behaviour needs a new test. The existing ParamManagerTests should keep passing unchanged apart from the names. Those tests pin down that xip, ftc, p and utm_pubid land in the install key, and that the other values land in the main key, including the fallback to "in" for a bad or missing country code. If any caller of the removed atr has a test, that test should confirm that both the append and the overwrite paths still behave the same after the switch to File.